The main window still builds its storage identity reader from the Android-specific reader class, and its device report service resolves to a class whose name is now ambiguous. Both should use the shared services-layer implementations so the UI keeps compiling and behaves consistently with the rest of the app.

The window in SelriZa.UI creates two fields this way. `_storageIdentityReader` is built from `AndroidStorageIdentityReader`. `_deviceReportService` is built from an unqualified `DeviceReportService`. The storage identity logic probably now sits behind a general `StorageIdentityService`, so I switch that field's type and initializer and keep the field name, since the rest of the file uses it. For the report service, there is probably more than one type called `DeviceReportService` in scope now, so I qualify it as `Services.DeviceReportService`. Qualifying only this field is narrower than reshuffling the usings, which could change how other names in the file resolve.

I still need to check every call on `_storageIdentityReader`. The method names and return shapes of the new service have to match what the window expects, or the callers need adjusting. A build, plus a smoke test of reading storage identity and generating a report on a connected device, should confirm this.